The sample-schedule screen and the weekly transmit-schedule grid have accumulated noise that makes them hard to read and keeps the build from being warning-free. There are locals that are assigned and never read, casts that do nothing, a text box that is given the same value twice in a row, and an object that is created only to be overwritten at once. I'd like this tidied up so each step of loading, saving and painting the schedules is easy to follow. Nothing visible should change: the same bytes are read and written, the same text appears, and the same cells are painted.

The loader copies bytes 64 to 67 of m_btTagFile into the start-time and duration boxes. For the two start times it first copies the byte into a scratch int called iVal, while the two durations call ToString on the byte directly. A byte and an int that hold the same value give the same decimal text, so the detour through iVal adds nothing. I'll make the start times match the durations. Next, txtBxSecMeas1R1_A gets its Text from intValM1R1_A and then gets it again from the same expression over bytes 72 and 73. Each of the other interval boxes is set once, so I'll drop the second assignment.

In the cell-painting handler for dataGridSampleWeek, iTempRate is unboxed from dr[2] and never read. The one thing to watch is that an unboxing cast throws if the cell isn't a boxed int, for example if it's DBNull or a different numeric type. So this line could only have had an effect by throwing during paint. I expect the column really holds ints and the cast always succeeded. If so, removing it changes nothing. If it didn't, painting simply stops failing on that cell. bSampling from dr[0] is still read, so it stays. The weekly transmit grid's handler has the same pattern with week from row[2], and I'll handle it the same way.

The save routine that writes bytes 68 to 83 casts Convert.ToInt32 to int, and it also casts the masked and shifted results to int. Convert.ToInt32 already returns int, and both the & and the >> on ints produce int, so every one of those casts is redundant. The final (byte) casts before each store into m_btTagFile are the ones that matter, and they stay as they are. High and Low get exactly the same values as before for any input, so the stored bytes don't change. I'm deliberately not changing how these values are parsed or range-checked. That belongs in a separate change, and mixing it into a pure cleanup would make that change harder to review.

I considered pulling the repeated high/low split into a helper, since it appears eight times. That's a bigger refactor than this calls for, though, and it would move the byte offsets away from where they are easy to check against the loader's comments. So I'm only removing the noise and leaving the structure as it is.

Other code needs the same cleanup. In the grid-style setup, gridtable is created as a new DataTable and then immediately replaced by grid.DataSource cast to DataTable, so I'll declare it directly from that cast. The MappingName comparison that follows still sees the same object. In the two schedule branches, the local col only copies e.Column for the switch, so the switch can use e.Column directly. hrsArrayA_ButtonDown assigns m_tabPageCurrent and tabPageA to locals that nothing uses, which leaves the handler empty. I'll keep the empty method because the event is probably still wired to it and the designer expects it to exist.

A test should do a round trip. Load a tag buffer with known values in bytes 64 to 83, including words whose high byte isn't zero, such as 0x01, 0x2C giving 300. Then check the text in each box, save, and confirm the buffer comes back byte for byte. It's also worth checking by eye that both grids still paint the A, B and fallback rows the same as before.